When old raw system memory samples are folded into per-minute averages, the minute that straddles the 24-hour raw cutoff gets averaged from only part of its samples. The rest stay raw and are folded on a later pass, so that minute's average is inaccurate. Each folded minute should be computed from all of its raw samples.

CompactSystemSamples sets rawCutoff to exactly now minus RawSampleRetention. That instant usually lands partway through a minute. Samples before it go into oldMinuteRaw, keyed by floored minute, and are averaged. Samples after it in the same minute stay raw. So the boundary minute's average is built from a partial set of samples, and the leftover raw samples in that minute are handled again on a later pass. The fix is to floor the cutoff to the minute with FloorToMinuteUnixMs. A minute is then either wholly raw or wholly folded. Raw retention grows by less than a minute, and the doc comment should say "from the minute 24 hours ago onward." The minute-average cutoff stays unfloored, since dropping whole averages needs no alignment.

The in-memory path has to agree with the database, so SqliteHistoryStore.ApplyRetention needs the same floored raw cutoff. A test should place samples on both sides of an unaligned cutoff within one minute and check that all of them stay raw. It should also check that a minute ending before the floored cutoff is folded into a single average.